Compressing or decompressing a string or byte array in the Amazon repository utilities means writing CompressUtil.Compress(value) every time. Callers want to call these helpers directly on the value, as in someText.Compress(), so repository code reads more fluently. Existing behaviour must stay the same.

CompressUtil is a plain non-static class holding four static helpers. Compress and Decompress on strings convert through UTF-8 and Base64, and the byte-array overloads do the GZip work through a MemoryStream. Every caller has to name the class, which clutters repository code that compresses payloads before storage and decompresses them when reading back. I want these helpers usable as extension methods. That means marking the class static and putting `this` on the first parameter of each of the four methods. I keep them as static methods rather than adding separate wrapper extensions, so existing calls of the form CompressUtil.Compress(x) still compile and nothing is duplicated.

The string overloads call the byte overloads internally. Overload resolution between string and byte[] stays unambiguous, so those calls keep working. Making the class static would break any code that creates an instance of CompressUtil, so I need to check for that. Call sites in other files can then switch to the extension form, but only where the namespace is imported. A test should round-trip a string through Compress and Decompress in extension form, cover an empty string, and round-trip a byte array directly.